The combat state handlers and the manager that drives them are hard to read because the handler base class uses one-letter method names. The same name `A` is overloaded to set both the owning character and the finished flag, while `a` and `c` set the first-time flag and read the finished flag. Anyone touching the idle or finished logic has to guess what each call means. I want these methods to have descriptive names at every call site, with no change in behaviour, so the state bookkeeping can be read and reviewed directly.

The manager builds one handler per `CombatStateKind` value. For each one it calls `A(belong)` to attach the character, `A(true)` to mark it finished and `a(false)` to clear the first-time flag. Stopping a state calls `A(true)`. `IsIdle` returns the negation of `c()`, and the update loop uses `c()` to decide whether every non-idle handler is finished before it calls `E()` or `e()` on the Idle handler. The overload on `A` is the worst part: a character argument and a bool argument pick different setters only through overload resolution, so a call like `A(true)` tells the reader nothing.

I am renaming these four base-class methods, and the character getter `d()`, to names that say what they do: set the character, get the character, set finished, set first time, and query finished. I am also renaming the hit-record accessors the hit processor uses, such as the skill, queue time, delay and attacker id. That data record currently needs a comment just to map letters to meanings, and a comment can drift from the code while a name cannot. `E()` and `e()` on the Idle handler keep their names this time. Their meaning is still unclear to me, and I would rather not guess at it.

Every subclass and caller of these base methods has to change too, including the handler that calls `d()` for its character. The build should catch any call I miss. Behaviour must not change, including `IsIdle` returning the inverse of the finished flag. A test should confirm that a freshly created handler reports finished with first-time false, and that stopping a state sets finished.